In the winner branch of the Timer script, bumping the four cup counters goes through single-letter temporaries (o, p, k, m) that say nothing about which counter is which. I want each counter's increment written so it can be read at a glance, with the stored values behaving exactly as they do now.

Right now, when the player wins, the code sets GOLD and shows WinnerBox and WinnerButton. It then reads "cupdaily", "cupweekly", "cupmonthly" and "cup" from PlayerPrefs into o, p, k and m, each plus one, and writes them back in a second block. The names don't line up with the keys, and splitting reads from writes makes it easy to pair the wrong variable with the wrong key. One option is to give the temporaries descriptive names. Simpler still is to put each read-and-increment straight into its SetInt call, so key and value sit on the same line.

Behaviour should not change. GetInt still returns 0 for a missing key, so a first win stores 1. The keys are independent, so reading all four before writing any gives the same result as reading and writing each in turn. The loser branch stays as it is. A test should check that one win raises each of the four counters by exactly one and leaves the others' keys alone.